The stock invoice form in QUADEDOR.Sal no longer compiles against the current proxy and global libraries. The saving call passes the new ID and timestamp by ref, and the GlobalClass name is ambiguous. The form should build and save invoices as it did before.

In the save path of UI_SAL_FIN_0001, proxy.SaveStockInvoiceC is called with ref decID and ref dtimeStamp. It then copies both into currentHead.ID and currentHead.DTstamp so the grid shows what the server stored. These two are output values, and the proxy probably declares them as out parameters now, so passing them with ref fails to compile. Switching the call to out keeps the behaviour, and any initial values of decID and dtimeStamp no longer matter. The file also imports QUADEDOR.Global next to other namespaces that probably define their own GlobalClass. I add a using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass, and every existing reference keeps its meaning.

The same ref-to-out fix and alias belong in the sibling forms that hit the same build errors. A useful check is a save that still writes back a non-zero ID and the server's timestamp into the header.